The animation action handle type becomes a value type, so code that null-checks handles, assigns null to them, or uses the old lowercase validity member on targets no longer compiles, or checks things wrongly. This AI action code needs to build and behave the same: play hit animations, track their state, and schedule idle breaks, with handles treated as values that are either valid or not.

Today the action tick checks `m_animHandle != null && m_animHandle.isValid` before querying `GetActionState`, and the idle break logic does the same for `m_idleBreakHandle`, then releases it by setting it to null after `StopAction` once the state reaches `FMontageActionState.end`. With the handle now a struct, comparing to null and assigning null are invalid, and the null guard is redundant because a default handle presumably reports `isValid` as false. So I drop the null half of each condition and reset the idle break handle to `default` instead. The target check in the play path moves from `m_target.isValid` to `IsValid`, which is probably a rename on the target's type made alongside the handle change. I should confirm that the type's `IsValid` means the same thing.

Using `default` keeps the "no handle" meaning without adding a sentinel field or a nullable wrapper. The one edge case is that a default-constructed handle must really be invalid. Otherwise the idle break branch would return early forever. A test should pin that down, and also that a finished idle break schedules the next one between `idleBreakMinTime` and `idleBreakMaxTime` from now. Any other places that null-check these handles also need the same change.